On Mono, the account mail lists in the main window break as their rows change. In 已发件, choosing the fourth form of a four-form package, then a package with one form, then clicking in its form list fails. In 发件箱, once a send empties the list, the next saved form fails to appear and be selected. In 收件箱, showing the list for another account and then the first again leaves it with no columns. Each list should follow its rows through shrinking, growing and account changes, and tests should hold this alongside the notice-board read path.

The mail lists share one grid control. Today its RefreshDataBinding binds again with SetDataBinding(DataSource, DataMember), not CurrencyManager.Refresh, because Mono's DataGrid keeps its current cell on a removed last row. Rebinding the same source fixes that one case but not the three failures I now have to explain. All three come from Mono's DataGrid keeping state that no longer fits the rows underneath it.

In the sent list, Mono keeps the selected rows by number across a binding. With the fourth form (index 3) selected and the form list rebound to a one-row package, the next click fails on a row one past the end. In the outbox, Mono only rebuilds its rows when it is given a different list. Rebinding the same table after it was emptied and then refilled leaves the first added row without a built row, so Select fails on it. In the inbox, changing account sets DataMember to an empty string. On a bound data set, Mono takes that as a reason to clear the column styles of the table's style, and the list shows no columns even after it is bound again.

I want the fix in the grid control, not in each list, because every list binds through it. Its SetDataBinding should reset the selection before it binds. RefreshDataBinding should bind through no source first and then back to the saved source and member, which forces Mono to build the rows anew. Setting an empty DataMember while bound should drop the source instead of passing the empty member to the base. These are new members that hide the base ones, so they only apply when the grid is called through its own type. That should hold for the lists' fields, but it probably needs a check wherever a list is handled as a plain DataGrid. RefreshSelect still runs after rebinding, as it does now.

The tests belong with the other account-view rules and run in their own program folder through ProgramFolder.Run. For the sent list I need real clicks, because the failure lives in the grid's mouse handling. A small Press helper takes the cell bounds of a row and raises OnMouseDown with a left button five pixels in from that cell's left edge, halfway down, through LocalTaxScenario.Raise. The inner grids dataGridSent and dataGridSBMX are private, so the test reads them with LocalTaxScenario.Field. The packages are listed newest first, so package 1 is the second row.

The sent scenario presses package 1, then its fourth form, then package 2 at row 0 with its single form, then that form. It asserts one row in the form list with row 0 selected. The outbox scenario removes the only row, refreshes, adds a row and calls UpdateToSendRows, then expects a count of one. The inbox scenario loads the list for account A, then B, then A again. It expects one row and eight column styles under "DataTableReceivedList", which pins the lost-columns failure directly. Each list sits docked in a shown form so the grid actually lays out its rows.

I also want the read path from 公告栏 covered, since it reports to the main window the same way the inbox does. An unread notice is written to the received folder and listed. When the board is shown for the account and events are pumped, OnReceivedListChanged should fire exactly once and the partition file should contain <READ>True</READ>.